The project's message boxes are written against the old MessageBox.Avalonia API. Its namespaces, its GetMessageBoxStandardWindow factory and its ShowDialog/Show calls no longer match the newer package, which uses the MsBox.Avalonia naming. This blocks moving the app and its dialog helpers to the current package, and the move is needed to run the app under the newer Avalonia setup, including headless UI tests. The info, yes/no and OK-then-act dialogs should behave exactly as they do now on the current API.

The helpers in this utilities file build a message-box params object with Topmost set and, for most of them, a ContentHeader taken from strTitle. They then call MessageBoxManager.GetMessageBoxStandardWindow and await ShowDialog against AppData.m_MainWindow. The first two helpers check that the main window is not null first. The yes/no helper returns whether the result equals ButtonResult.Yes. The third helper awaits the dialog with no null check and only tests for null inside the Ok branch. I keep that behaviour as it is, because this is a port and not a rework.

In the new package the namespaces become MsBox.Avalonia, MsBox.Avalonia.Enums and MsBox.Avalonia.Dto, with "Dto" in that casing. The factory is GetMessageBoxStandard, and an owned modal is shown with ShowWindowDialogAsync(owner). I take the window-owned variant over other show methods because it keeps each call owned by the main window and modal, as now. The ButtonResult and ButtonEnum names carry over, so the comparisons stay unchanged.

Other files need the same rename: the view models' usings and the view that checks for a newer version. In that view an unqualified Icon may clash with the Avalonia name, so I'll fully qualify MsBox.Avalonia.Enums.Icon. Its box is currently shown from inside Task.Run, so it should be created and shown on the UI thread through the Dispatcher. Tests should pin that start-up still shows the "FAIL" box with its message when no hostname answers, and that the licence window's cancel flow still closes the windows.